The entity classes that map database tables name their table attribute, column attribute and base class with unclear identifiers. Other entities use yet other names for the same roles. The mapping types should have readable, consistent names everywhere, so entities like Empresa read plainly and stay correctly mapped.

Empresa is mapped to BETHADBA.GEEMPRE through 꽷.꽷꼼 and derives from 꽷.꽷꽔<Empresa>. Codigo is marked with 꽷.꽷꼷 as the CODI_EMP primary key, and GuidOnvio as the GUID_ONVIO column. These names say nothing about what they are. Other entities use Table/Column with DatabaseModelBase, or TABLE_NAME/COLUMN with TableBase. The project is moving every entity to 꽷.DbTable, 꽷.DbColumn and 꽷.DbEntity, and to DbField where a wrapped field is used. Here the fix is only the rename. The table name, column names, DbType values and the PrimaryKey flag stay as they are.

I keep the 꽷. qualification in this file rather than adding a using. The atendimento.Solbenor.Contabil.Database.Attributes namespace probably has attributes with the same short names. If the short names bound to those, DbEntity would not see the mapping. Other files that use short names need using 꽷 placed inside their namespace, and the remaining entities still need a look. A test should check, by reflection, that Empresa still yields the GEEMPRE table, the CODI_EMP key and the GUID_ONVIO column.